The violation record class no longer builds against the current data-model attribute library. Its field, reference, lookup and column attributes still use the old settable-property style, such as Size, IsNullable, Alias, LookupName and VisualizationLevel = ... with levels like All, Normal, Extended and Details. The library now takes these as named constructor arguments and uses a different set of visualization levels. I want the class to compile again and describe the same table to the client: the same column names, lengths, nullability, filters, display captions and visibility tiers. The sibling record classes need the same migration.

Today every property of the violation record carries attributes written as property initializers. DMDataField gets Size, IsNullable, Order, SearchOnline, SearchFastText and Filter/LookupName/FilterCaption. DMMasterReference gets AllowNulls, FilterFieldName and Alias. DMLookup gets Alias. DMColumn gets VisualizationLevel, Header, Alias, Format and Indexing. The attribute classes now expose these as optional constructor parameters with snake_case or new names, so none of this binds any more. The other record classes fail the same way, each in its own old dialect: UseRangeFilter, HeaderFormat, Level=Miniboard, AddToReportWidth. They are being converted to the same parameter names.

Most settings map one-to-one. Size becomes length, IsNullable and AllowNulls become allow_nulls, and Format becomes string_format. On a data field or master reference, LookupName becomes FilterName, FilterCaption becomes ColumnName, Alias becomes SelectColumnName and FilterFieldName becomes name_column. On a lookup, Alias becomes friendly_name. On DMColumn, Header becomes friendly_name and Alias becomes select_name. The date range filter and the custom filters for state and resolve turn into IncludeToFilters: NBOOL.True. The custom ones also get special_filter, which keeps the PSClient2.ViolationStateFilter and ViolationResolveFilter type names exactly.

The visualization levels need a consistent mapping, because the whole grid layout depends on it. I map All to VisitCard, Details to Compact, Extended to Standart and Normal to Administration. That keeps the ordering: the date, name, status name, resolve name and cash number stay most prominent, while raw codes and reference keys go to the administrative tier. The sibling files map Developer and Brief to Administration, Expert and Page to Standart, and Miniboard to Compact. That agrees with this scheme, so I follow it here rather than picking levels field by field.

Some settings have no counterpart I can pass in the new signatures. These are Order, SearchOnline, SearchFastText, NotSaveRecord on state and resolve, InitField on the cash number and user reference, IgnoreField and DependsOn="Cashier" on the document and transaction references, and Indexing = Descending on the date column. I drop them to compile. Whether that changes behaviour still needs a look: the default sort on date, full-text search over name, cashier and comment, and whether state and resolve get written on save. If the library handles any of these elsewhere, such as a record-level attribute or the index declarations, that belongs in a follow-up. I won't invent parameter names that may not exist.

I also have to keep the captions from shifting between roles. For example, the cashier reference's "Кассир" was a LookupName, so it becomes FilterName, not a column caption. The user reference's "Пользователь" was an Alias, so it becomes SelectColumnName. The StateName and ResolveName computed columns keep "Статус"/"Состояние" as the friendly name and the longer form as the select name. RelatedTransactionsID and the colour lookups keep a bare DMColumn. Their lookups keep their aliases as friendly_name, and their previous settings were already defaults apart from dropped Order values.

For tests, a reflection check over the record type fits best. It should read each property's DMDataField, DMMasterReference, DMLookup and DMColumn. Then it should assert the column names, lengths (255, 1024, 4086, 50), allow_nulls, filter names, the special_filter type strings and the visualization level of each property. Together those pin the migration against accidental swaps. A second check is that the client's grid and filter panel still list the state, resolve, type, cash and cashier filters under the same captions.